Test classes build the main scene through a static loader in a test-only scenes namespace, and each one calls it directly. Loading should instead go through one shared entry that the tests inherit, with the scene helpers coming from the game's Start namespace.

Today every test class imports Game.Tests.Scenes and calls MainScene.Load, either bare or with a setup callback that adds components and objects before the scene starts. Examples include ChoiceMenus.Build, Screens, Hud, MenuAndMap, and the inline lambdas. The helpers MainScene.Root, MainScene.Child, MainScene.Player and MainScene.AddCharacter are used as well. I want the scene support to come from the Start namespace. I also want loading to be a single call the test classes reach unqualified, probably through a shared base or partial class, so that start-up logic sits in one place and is not copied per test.

The callback-taking form and the bare form both have to stay. CharacterOutOfSightSleeps calls it with no arguments. The others pass a delegate and keep the returned SystemManager. I am keeping MainScene for the Root, Child and Player helpers. I only need to check that it now resolves from Start, and that every test class can reach the new loader.

Each test file changes the same way. I swap the using directive and replace MainScene.Load with the new call. Files I have not opened yet probably need the same edit.

The existing tests are what should pin this down. The setup callback must still run before the scene starts, so that objects like TitleImage and ChairManager are present at that point. The returned SystemManager must be the same instance the scene uses.